The background grid draws one more line than intended on each axis: an extra vertical line past the last intended one on the right, and an extra horizontal line above the top one. Each axis should draw exactly the grid count, so the grid stops where the drawing area is meant to end.

The grid renderer steps by 400.0 / VesselHeight, moving right for vertical lines and up from the bottom for horizontal ones. It adds the step before each DrawLine, so the first line sits one spacing from the edge, as the comment says. The loops, though, run from 0 through gridy (and gridx) inclusive. That gives gridy + 1 vertical lines and gridx + 1 horizontal lines, and the last of each lands one spacing beyond where the grid should end. It is a plain off-by-one in the loop bounds.

I will start both loops at 1 and keep the inclusive upper bound. Then line i sits at i spacings, and the spacing and the first line's position do not change. Changing the bound to a strict "less than" would give the same count, but counting from 1 reads more directly as "the i-th line at i steps". When the count is zero, no lines are drawn. I should still check how gridx and gridy are worked out elsewhere, in case something already made up for the extra line. A test should check that exactly gridy vertical lines and gridx horizontal lines are drawn, with the outermost ones at gridy and gridx spacings from their starting edges.